The server version check misreads version strings when the product name has more than one word or the version is written as "Ver5.00". For example, "CALRIVEX オートメーション５　フェースマッチング Ver5.00" should give "5.00". Every place that reads these version strings should do so consistently.

Right now, when the svr_version value splits into more than one space-separated token, serverVersion takes the second token, ripSvrVersion[1], and trims only a leading 'V' or 'v'. The split is on ASCII spaces, with empty entries removed. A full-width space inside the product name does not split it, but ordinary spaces in the name do. So with "CALRIVEX オートメーション５　フェースマッチング Ver5.00" the second token is part of the product name, not the version. Even when the right token is picked, "Ver5.00" loses only its 'V' and becomes "er5.00".

The version sits at the end, so I'll take the last token and widen the TrimStart set to 'V', 'v', 'e', 'r'. TrimStart removes any run of those characters in any order, which is fine because the version itself starts with a digit. A value with a single token is still kept unchanged. The same second-token logic exists in two sibling helpers, the device-type name and the ver/svrVer path. Both need the same change, and their comments need updating too. A test should check that the full-width-space product name followed by "Ver5.00" gives "5.00" from GetASFServerVersion.